A "kits" box counts as part of a card even when no tile sits anywhere within the levels the lookup walks above it. Its pictures then get kit textures where they should not. Such a box should be left alone and keep the picture it already has.

The tile lookup walks up the parent chain and breaks out once it meets an element with TileClass. It gives up only when tile ends up null, which covers the case where the chain runs out. If the walk instead uses up its allowed levels, tile still holds the last ancestor it visited. That element is non-null but not a tile, so the code carries on and returns it as if it were the card. I will also return (null, null) when the final element lacks TileClass. That one check covers both ways the walk can stop, so I don't need separate bookkeeping inside the loop.

The test in JobTests should build exactly that case. I show a second card with ShowCard(4001) and clear the class list of the element it returns, which is probably the tile. I then stack ten wrapper elements under it and move the kits box (the picture's grandparent) into the innermost wrapper. After letting the plugin run for a second, the picture must still be named "game kit Home", meaning no kit was put on it.